Unloading the mod leaves things behind. The settings file isn't written back, the game patches stay active so the brooch can still be equipped, and the mod still registers its items when vanilla prefabs appear later. A clean unload should persist config and leave nothing running.

In the plugin, SaveWearableConfig has an empty body, so wearable edits made while the game runs never reach disk. Calling Config.Save() there is the smallest fix, and it gives the live-settings tests a file to read back. Teardown is the other gap. I still need to check what the loader's OnDestroy does today. Probably it neither saves nor unpatches, nor unsubscribes from PrefabManager's vanilla-prefabs event. It should do all three, so a destroyed loader can't keep altering gameplay or resurrect items.

The test needs to pin down each effect separately. First, with a started game, I delete the config file and destroy host.Loader. The file must reappear, and equipping access_brooch2 must now fail. Second, the handler case needs a fresh, unstarted Host. I destroy the loader before StandInGame.Start and RaiseVanillaPrefabsAvailable, then check that armor_railgun is never registered. This covers destruction that happens before prefabs are ready, not just after.